The success screen's controller carries a couple of throwaway local variables. One is a copy of the streak gold used only to fill the streak and total labels. The other holds the next level's ID only long enough to assign it. They add noise without adding meaning. I'd like these spots tidied so they read directly, with no change to what the player sees or to which level comes next.

While filling the success panel, the code copies `inHandGold` into a local `HandGold`. It then uses that copy twice: once for `successTextStreaks`, and once in the sum with `level.GoldReward` for `successTextAll`. Nothing reassigns `HandGold` in between, so referencing `inHandGold` directly is equivalent. The capitalised local name also reads like a property, which is mildly misleading. Likewise, in the next-level handler, `NextLevelID` is computed from `StaticData.GetInstance().GetNextLevel(LocalDynamicData.GetInstance().CurrentLevel).ID` and immediately written back to `CurrentLevel`. The inline assignment evaluates the right-hand side, which still reads the current level, before storing the result, so the order of operations is preserved.

I'm only inlining here, not restructuring. The null assumption on `GetNextLevel` stays exactly as the comment describes. Guarding it would be a behaviour change and belongs in a separate decision. The gold-granting logic below that only adds the level reward is also left alone. No other files change alongside this one, but I still need to confirm nothing elsewhere referenced these locals; being method-scoped, they probably don't. A check should pin the labels to the same values: the streak label shows `inHandGold`, the total shows the reward plus `inHandGold`, and advancing still lands on the next level's ID.